The site report fragments compare Outputset.Analysis_method against the bare numbers 0 and 1 to decide when to show demand and sensitivity text. A reader can't tell what those numbers mean. The checks should name the analysis method they mean, so the report code is readable and keeps working if the method values ever change. Report output must stay exactly the same.

In this fragment, two places build sensitivityAnalysisText. Each runs only when Outputset is non-null, Analysis_method == 1, and SelectedSensitivityParameter equals Sensitivity_Demand_flow_scale. The parameter side already uses a cast enum, (int)enumTreeCollectionDataItem.Sensitivity_Demand_flow_scale. The method side does not. So I will compare against (int)enumSIAnalysisMethod.SensitivityAnalysis, following the style the condition already uses, rather than adding a local constant. This only reads correctly if SensitivityAnalysis really is 1, and I still need to check that in the enum's definition.

The same bare-number pattern shows up in other report code. A related fragment has the same value-1 sensitivity check. Elsewhere, 0 is used for the degree-of-saturation case, which drives the empty subtitle, the cycle-time column span, and the demandAnalysis flag. Those should use enumSINARAnalysisMethod.DegreeOfSaturation, which I also need to confirm is 0. The null guard on Outputset and the parameter check stay as they are. A test should confirm that the sensitivity message still appears when the method is sensitivity analysis and the demand flow scale is selected, and stays empty otherwise.